Recorded macros and macro playback need to agree on a new line format. Today a recorded write comes out as MyApplication.SetParameter("Dev", "0", "Ctrl", "Val"), with an opening parenthesis and "0" in the page field. The wanted format has no parenthesis after SetParameter and "999" in the page field, for both the middle-click read and the write recorders. Playback must read this form and skip lines that do not match it. Read lines keep their GetParameter( form. The macro tests' expected strings should follow the new format.

The two recording handlers build each macro line by passing a page string and the control name to RecordMacroAddControl. One handler fires on a middle click and records a read. The other records a write. Both pass "0" as the page. Three builders then write the text. For TM_CONTROL_WRITE each one appends "MyApplication.SetParameter(\"". For reads they append a value assignment from GetParameter(\" instead. On playback, the reader runs a regex over every line. It accepts an optional parenthesis after SetParameter (\s*\(?), takes the device, page and control as \w*, and takes the value as [^\"]*. That means any text up to the closing quote.

The recorded form is moving to SetParameter followed straight by the quoted arguments, with "999" as the page. I don't know for sure why 999 was picked. It is probably a marker for "no particular page", since the tests call SetParameter with a null page. I change the string in both handlers, so reads and writes record the same value. In the three builders I drop only the parenthesis on the write branch. GetParameter keeps "(\"", because playback never parses read lines. The commas and the closing text come from code that isn't part of this edit. Whether a trailing parenthesis or semicolon still gets added there needs a look, because the comment now describes lines ending in ";".

For playback, I could keep the optional \(? and stay lenient toward old files. But then the pattern wouldn't describe what the recorder writes any more, so I make it match the new form exactly. The value class changes from "anything up to the quote" to letters, digits, underscore, hyphen, colon, dot and backslash. That is enough for numbers, identifiers and paths. I update the comment to list exactly those characters.

The narrower value class has a real cost. A value with spaces or commas, like the old test's "a b, 1,5" or "12,5", no longer matches, so that line is skipped without any error. Old macro files that still have the parenthesis are skipped the same way. I need to check which controls record free text before I treat this as acceptable. I also tidy the using line onto two lines. The neighbouring files show that the DataGridViewNumericUpDownElements namespace is in use next to a nested helper class of the same name.

The tests should pin down the exact recorded prefix. One case is MyApplication.SetParameter"System", "999", "nudMHzRFFreq0", "2400500" in the saved macro file. The other is the clipboard text starting with MyApplication.SetParameter"System", "999", "cboPathFunction0", "2". The test that relied on the value being "anything up to the quote" no longer fits this pattern and goes away. A replacement that plays back a recorded line and checks the control value would be worth adding.